Calling the record list loader or the next-consecutive lookup more than once on the same object misbehaves. The list gains duplicate entries, and a repeat consecutive lookup can fail or read an earlier query's table. Each call should reflect only its own query.

Record_Load_List appends to ColsList for every row in _Data.Tables[0], but nothing empties ColsList first. A second call therefore stacks new rows on top of the old ones. The consecutive lookup has a similar problem. It names the stored procedure's result "Consecutivo" and adds it to _Data without clearing anything. Tables[0] can still be an earlier query's table, and a repeat call probably collides with the existing "Consecutivo" table, which the catch turns into -1.

I empty ColsList at the top of the loader. In the lookup I call the class's own Clear() just before adding the table. I still need to confirm that Clear() empties _Data's tables. I chose that over removing only a table named "Consecutivo", because Rows[0] is read from Tables[0] and any leftover table would be read instead. Tests should cover two loader calls giving the same list count, and two consecutive lookups both returning valid values.